The IDepartment setters for Employees and Notices append to the existing lists instead of replacing them. Assigning twice therefore accumulates entries, and the setter fails when the list is null. ChildDepartments already replaces its list. Setting through the interface should consistently replace the collection with exactly the given items.

Today the IDepartment.Employees and IDepartment.Notices setters call AddRange on the current Employees and Notices lists. That means their comments have to warn that the lists must be non-null beforehand, and re-assigning keeps the old items. The ChildDepartments setter is already documented as replacing its list, so within this one interface the semantics are mixed. The same append pattern shows up on other entities' interface setters, such as Role, Calendar, Business and HumanResourceCategory, and those are being moved to replace semantics too.

I follow the approach ChildDepartments already takes. Each setter first assigns a fresh EmployeeArrayList or NoticeArrayList and then AddRange's the value into it. Clearing the existing list would be an alternative, but that mutates an instance that callers may still hold from the getter. A new list also covers the null case. One thing the fresh list does not handle is a null value: AddRange on null probably still throws, which is the same as before. I also merge the per-property comments into one shared note saying the setters replace. A test should assign twice and check the count matches only the second set, and should assign when the backing list starts null.